Four leave lookups in the Leaves code still call stored procedures through `objData` and rebuild the result tables by hand. They are the allocation summary, the leave rules, the spent-leave history and the region earn-leave settings for a branch. The day-of-week lookup and the second `GetRegionELPByBranch` entry point also need to move. All of this data should come from the shared per-account GaldaLia data helpers instead, so every caller gets the same tables. Column names, types and error reporting must stay as callers expect today.

Right now each of these methods in `Leave` calls `objData.Table` and then reshapes the result. `spGetLeaveAllocationDetails` takes `@EmpId` and `@Flag`. Its rows are copied into a new table with `Leave_Id`, `Name`, `Allocated_Days`, `Spent_Days`, `Code`, `ColorCode` and `Show_Allocated`. Two columns are not plain copies: `AvailableDays` is computed as allocated minus spent, and `MyHoliday_Flag` is filled from the `LeaveIncude` column. `spGetLeaveSpentDetails` is reshaped the same way. Its `FromDate` and `ToDate` are cut to the date part and typed as `DateTime`. `RequestOn` is filled from `ActionDate`, formatted as "dd-MM-yyyy HH:mm:ss". `CreatedById` and `CreatedByName` come from `CreatedBy` and `Created`. `spGetRegionELPByBranch` turns `EarnLeave_Percentage` and `Working_Hour` into `EarnLeavePersentage` and a double `WorkingHours`, plus a date-only `FromDate`. `spGetLeaveRules` is returned as it comes back.

The problem is that this shaping sits inside `Leave`, tied to the stored procedures. Meanwhile the rest of the module is moving to the GaldaLia helpers, which are built per account from `vAccountId`. Keeping two data paths means two places where the column contract can drift.

For the allocation, spent-leave and region lookups I will construct a `GaldaLia.CreateJsonDataHelper` with `vAccountId`. For the rules I will use a `GaldaLia.LeaveJson`. Each method then returns the helper's table. The helper reports failure by returning null and leaving a message in `ErrorLog`. So when the result is null I throw with that message, and the existing catch sets the error state. That keeps the outward behaviour the same: callers still get null plus an error.

In the other class, `GetDayOfWeek` returns a string, so null is not a clear signal there. That method checks the helper's `ErrorFlag` instead. Its `GetRegionELPByBranch` currently builds a `Leave` just to forward the call and copy `ErrorLog` back. I will replace that with a direct call to the helper. It gets its own try/catch and a "GetRegionELPByBranch:- " prefix on the message, so it no longer depends on `Leave`.

I considered the lighter option of swapping procedure names behind `objData` and leaving the reshaping in place. But that keeps the column mapping duplicated away from the shared helper, which is the thing I want to remove. I also considered keeping the forwarding through `Leave` for the region lookup. That only adds a second error-copying layer for no benefit.

The risk is in the column contract. I still need to check that the helper methods exist with these signatures. Their tables must use exactly the column names the old code produced, including the misspelled `EarnLeavePersentage` and the renamed `MyHoliday_Flag`. They also need to keep `AvailableDays` as the difference, keep the dates as date-only `DateTime` values, and keep `RequestOn` in the same string format. Screens probably bind to these names. An empty table must stay a valid result, distinct from the null that signals an error.

A test should compare, for a known employee, leave and branch, the columns, types and values from each method against the current output. It should also check one case where the helper fails, confirming that the method returns null and exposes the helper's message.